The ID3v2 tag editor works, but several of its names make it harder to read than it should be. The constructor takes the theme as `tName`. One local colour is `foColor`. The count of other TXXX frames that share a description is called `before`. The artists grid handler has the generic name `OnEditCommitted`. The BPM edit guard reads the same Frame cell twice under two names. I want these names to say what they hold, with no change in behaviour, so the next person changing the editor does not misread them. The same cleanup should run through the neighbouring editors and helpers.

The editor gets its theme through a constructor parameter called `tName` and copies it into the `themeName` field. The theme code then builds `backColor` and `foColor` and applies them to the text boxes, the lyrics box and the grids. `foColor` looks like a typo for a fore colour, and that is the only thing it is. The sibling editors, `TagEditorMetadata` and `TagEditorId3v1`, pass the same `tName` on to their base class. I want the parameter called `themeName` everywhere, so it reads like the field it fills.

When I rename the ID3v2 constructor parameter to `themeName`, it shadows the field. A plain `themeName = themeName` would assign the parameter to itself and leave the field empty. Every theme check would then fail quietly, and Classic or Light would fall through to the dark colours. So the assignment has to become `this.themeName = themeName`. The two derived editors only forward the argument to `base`, so renaming it there is safe.

The three grid commit handlers are `OnEditCommitted`, `OnTxxxCommitted` and `OnOtherCommitted`. The first one only sets `_artistsEdited`, yet its name suggests it handles every grid. I am renaming it `OnArtistsCommitted` and updating its single subscription on `gridArtists.AfterCommitEdit`. In the TXXX save path, `before` is the number of original descriptions that match `desc` case-insensitively, minus one if the row's own loaded description matches. That makes it the count of other frames with this description, so `othersWithDesc` is the honest name. The condition and both exception messages stay exactly as they are.

Two small places carry a throwaway variable. The save step stores the result of `ID3V2SaveChangesToFile` in `saveRc` and uses it only once, in `AudioGenieGate.Succeeded`. I am putting the call directly inside that check. The comment above it still explains when changes reach the file, and the `IOException` text with `LastError()` stays the same. In the `gridOther` before-edit guard, `frm` is read from the Frame cell, and then `toEdit` reads that same cell again before the PRIV/POPM/UFID test. Two reads of one value under two names invite someone to change one and not the other. So the test now uses `frm`, and its result does not change. I am deliberately not restructuring that guard further here.

Other names in the project have the same problem: `size_` in the lyrics summary, a one-letter `t` for the ID3 header in the WAV/MPEG extractor, `problem2` and `t`/`beforeTags` in the tag clone code, and `items` used as a byte position in the APE walk. One extractor comment also points at a line number that will drift, so it should name the data branch instead. In the clone code a redundant `(long)` cast on `BigEndian` can go, but I should check that the method's return type already widens into the `long`. All of these are renames, with no change in logic.

Tests should show that behaviour is unchanged. With each of the Classic, Light and Dark themes, the text boxes and grids should get the same back and fore colours as before. That mainly guards the `this.themeName` assignment. Editing the artists grid should still mark the editor dirty. A TXXX row whose description another frame already uses should still throw the same message, and so should an empty description alongside another empty one. A failed save should still raise the `IOException` with the file name. In the Other grid, only the TBPM value should remain editable.